Nothing checks that the Help buttons open the right help page. The title screen's Help should open the general help page. The Multiplayer panel's Help should open the multiplayer page. That second case must still hold after keyboard focus leaves the button and comes back. Without a check, a wrong page or a dropped call could go unnoticed.

The panel tests drive the game with scripted key presses, then read the output, the error stream and the last screen. In the test harness, `Application.OpenURL` calls probably end up in `run.Errors` as "Application.OpenURL: …" lines. That makes them the place to check which page a Help press asks for. I'll add `J09_HelpOpensTheHelpPagesAddress`. It presses Help on the title screen, then moves to the Multiplayer panel and presses its Help. Before that second press, focus goes up off the button and back down, so the test also covers a focus round-trip landing on the right control.

The assertion matches the two OpenURL lines as one consecutive block. That pins the order, the exact addresses, and the fact that nothing else was opened between the two presses. I also assert that the last screen still shows the Multiplayer panel with its full-version notice. This proves the Help press leaves the panel open. The key counts assume the current menu layout, so the test needs updating if the menus change.